The HR controllers stamp audit data inconsistently. Some name the create and update cases after HTTP verbs, and others use different, vaguer names for what is probably the same meaning. I want every controller's Post to stamp audit as a creation and every Put as a modification, using one shared pair of names. That makes the audit intent obvious and keeps the controllers in step.

Right now this controller's Put builds `value.Audit` with `CreateModifyDto.CreateFactory(ActionBy, ActionDate, SharedKernel.Global.FillOptions.Put)` and its Post passes `FillOptions.Post`. Other HR controllers pass `FillOptions.Obligatory` for Put and `FillOptions.Null` for Post, and one of their comments says that is the only difference between the two stamps. So the same intent is probably spelled two ways across the project, and the verb-based names describe the transport rather than the audit meaning. I will switch Put to `FillOptions.Modify` and Post to `FillOptions.Add`, the same pair the sibling controllers are moving to. I won't keep the verb names as aliases, because two spellings are exactly what causes the confusion. Whether the old members can be dropped from `FillOptions` depends on every caller being moved, which still needs a project-wide check.

While I'm here, I'll collapse the split `DALTATOPermissionAction(4051, 4053)` and `(4050, 4053)` attributes onto one line. The permission codes stay the same. A test should pin down that Put fills the modify side of the audit and Post fills the create side. It should also confirm `CreateFactory` treats `Modify` and `Add` the way the old values were treated.